In test mode, starting a new game reads the rule from the text boxes. If any box holds text that is not a valid byte, or a name the game types do not know, the handler throws an unhandled exception. The user should see what was wrong, and the game already in progress should stay as it is.

Right now the test-mode branch assigns `record = new ColorBallRecord()` first and only then sets `record.rule` from `byte.Parse` and `Enum.Parse` calls. Nothing catches a failure. A bad entry therefore leaves `record` pointing at a fresh record with no rule, and the exception also escapes the handler. I want a bad entry to be reported and to change nothing. So the rule has to be built completely before `record` is touched. I'll pass the finished `ColorBallRule` into a `ColorBallRecord` constructor that takes a rule, which I still need to confirm exists. Then I'll wrap that construction in a try and, in the catch, show `ex.Message` in a `MessageBox` and return from the handler.

I catch `Exception` rather than specific types because several kinds of failure can happen here. There is format failure, overflow for values above the byte range, a null or empty box, an unknown enum name from `Enum.Parse`, and whatever checks the `ColorBallRule` constructor itself makes. A test should enter a non-numeric width, then a value too large for a byte, then an unknown type name. Each time it should expect one message and the previous record unchanged. It should also check that valid input still starts a game as before.